The client side of the terminal file transfer misbehaves in several edge cases. File names containing a path separator or drive colon are accepted. A very short temporary file makes the CSV check throw. A connection that drops mid-receive is reported as success. Quoted CSV fields are split at the wrong place, so later fields lose or gain characters. Disposing the client leaves its event and socket argument objects undisposed. Transfers should fail cleanly with an error code and CSV data should arrive intact.

The receive path reads the 14-character name from CmdStrB and only rejects it when it is empty. I also want to return 1002 when the name contains a backslash, slash or colon, so only plain file names are used. The receiving side does the same check on BhtFile. When the type prefix is read, TmpFileSb.ToString(0, 3) throws on a buffer shorter than three characters, so I limit the length to what is there. In the receive loop, RxBytes below 1 currently just breaks out with err still 0, which makes a dropped peer look like a finished transfer. Setting err to 9001 there reports it. After Fs.Close() I clear Fs only when err is 0. The reference is probably still needed on failure, but I need to check how the caller uses it.

The CSV splitter works from n, the count of a closing quote, and x, the start of the next field. Field length is j - n - x, which is right, but x then moves to j + n + 1. That skips n extra characters after the separator, so a quoted field shifts every field after it. The start should be j + 1. In the branch that does not set n, n keeps the value from the previous field. There I derive it from whether Smpbuf ends in a quote (34).

Dispose clears the buffers but leaves TcpClientEvent and the three SocketAsyncEventArgs alive, so I close and dispose them next to the nulling. Tests should cover a quoted field followed by more fields, a name with a separator, a short file, and a peer that disconnects mid-data.